The comments in the play tests point readers to outside tracking: numbered jobs in JOBS.md ("Job 8", "Job 9 and issue 6 item 3", "Job 5 and issue 6 items 1 and 2") and the job lists in each class header. A reader without that document, or after its numbering changes, cannot tell what a job number means. Each test comment should stand on its own and say in plain words what the test covers. The behaviour each test describes should read the same as now, and no test logic should change.

The comments above the WolfItemTests class and its tests lean on references that live outside the code. The class header names "JOBS.md (5, 8, 9, 10)". The tests open with "Job 8:", "Job 9:", "Job 10:", "Job 9 and issue 6 item 3:" or "Job 5 and issue 6 items 1 and 2:", and then describe the behaviour. The description after the prefix already says what the test checks, for example the sheep's walk and the wolf following it, or the reverse item raising every neighbour of tile 5. So the job prefix adds nothing a reader can use unless they have the list open.

The need is that these pointers go stale. If JOBS.md is renumbered or dropped, or the issue tracker moves, "Job 9" points at nothing or at the wrong thing. The plain description stays true as long as the test does. I want each comment to start with the behaviour itself and keep the existing wording after the prefix as it is, so the facts in it, like "0.01 a tenth of a second" and "stage 20 gives one of each item, stage 40 two", stay exactly as written.

One alternative is to keep the numbers and also add a short title per job. That keeps the dependency on the external list and doubles the text, so I drop the references instead. Another is to delete the comments wholesale. That would lose real information about setups, such as the tile sequences and which fence stays fenced. Where a comment was nothing but a job number, as in several MenuTests cases, removing it is fine, because the test name already says what it covers. In WolfItemTests every such comment carries content after the prefix, so I only strip the prefix and recapitalise the first word.

The class header needs a little more than stripping. "The wolf, items, tutorials and theme unlocks of JOBS.md (5, 8, 9, 10)" becomes a plain list: the wolf, items, tutorials, theme unlocks and the rules they rest on. The same treatment applies across the sibling test classes. GameTests and MenuTests get headers that list their areas in words, such as the board, the ad after 15 plays, the camera, sound and the test ad, or launch, main menu, sign-in and so on through language and menu animations. They also lose their bare "Job N" lines and "issue 6" mentions, so the whole suite is consistent. Wrapped comment lines may end up shorter after the prefix goes, and that is acceptable. Reflowing them would only add noise.

No assertions, test names, attributes or data change, so behaviour stays identical. A check is simply that the suite still builds and every test still passes unchanged. A search for "Job" or "JOBS.md" in the test files should also come back empty, and so should a search for "issue 6".